The return-value form of the call (executeUdp) hands execute whatever happens to be in the aP1_CAApiParms field. Often that field was never set, so the call runs with undefined mode and flags. Each call should start from a fresh, properly constructed parameter object.

Right now executeUdp takes only the CACtyp argument. It forwards the aP1_CAApiParms field by ref to execute and returns AV9CAApiParms. Nothing in this method assigns that field, so its value depends on whatever an earlier call left behind. If nothing set it, it is probably null. The mode and flags execute reads from it are then either missing or stale. I give the field a new SdtCAApiParmsSDT built with context just before calling execute, so every call through this form starts from a fresh, default parameter object.

I could change the signature to take the parameters. That would break callers, and the point of this form is that callers don't supply them. I also update the doc comment, because it currently calls the field unset. A test should call executeUdp on an instance whose field was never touched and check that it returns without failing. It should also check that a second call does not pick up state from the first.